GetLastWinPrize should return the most recently drawn prize. Today it often returns the wrong one, because it first narrows the drawn winners to a single row by Grade and only then looks for the latest. It needs to return the latest drawn prize so the display is correct.

The inner query selects drawn winners from [Winner] where Drawed=1. It computes AllOrder as [Order]+PrizeBatch, orders by Grade and applies LIMIT 1. That means the outer query, which is meant to pick the row with the highest AllOrder, only ever sees one row: the winner with the lowest Grade. Sorting by AllOrder DESC is then pointless. The result is the lowest-grade drawn prize, not the latest drawn one. The fix is to drop the inner LIMIT 1 so the outer sort runs across every drawn winner and keeps the one with the largest AllOrder. The outer LIMIT 1 stays.

The inner ORDER BY Grade no longer changes the result. SQLite may ignore it. I keep it anyway to keep the change small, and I update the comment to describe the real behaviour. Ties on AllOrder are probably still resolved arbitrarily. When nothing is drawn yet, the table is empty and the method still returns null. A test should draw several batches and check that the one with the highest Order+PrizeBatch comes back, not the lowest grade.